Module1 carries pointer-copy helpers that probably have no callers anymore: one copies a pointer to std.hz, another a pointer to std.ib. They add clutter and make the file harder to maintain. They should go, with no change in behaviour.

Module1 holds several tiny helpers that copy one pointer slot into another. They read eight bytes through _Ptr and write them through _Obj. avq does this for std.hz** and avx for std.ib**. Both bodies match the untyped helper just above them. I believe nothing references avq or avx now. Before deleting them I need to search the whole project for both names, because these are internal static members and a caller could sit in another partial part of Module1. If nothing turns up, removing them is cleaner than keeping them around or merging them into a generic helper that nobody would call.

avu and awc stay as they are. The remaining pointer-copy helper stays too, since it may still have callers. No other file needs to change if the search comes back empty. There is no new logic to pin down with a test. The check that matters is that the project still builds, which confirms no caller was missed, and that existing behaviour stays the same.